The duplicate-check query wraps its title and path parameter values in explicit casts to object that add nothing. This clutters the code and suggests that overload choice matters there. The parameters should read plainly, with exactly the same query behaviour as today.

Before the existence check, the code builds cmdChk and adds @TITLE and @PATH. Their values are strTitle ?? "" and strFname ?? "", each cast to object. Both expressions are already strings. A string has an implicit reference conversion to object and no conversion to SqlDbType, so the SqlCeParameter constructor that takes a name and an object value is chosen either way. The cast is only noise. I am dropping it rather than adding more explicit typing, such as setting SqlDbType or Size on each parameter. That would change what the provider sees, and it is beyond the aim of tidying this code.

Nothing else needs to change. The comment above still holds: a null title or path is still sent as an empty string, so it never matches a stored NULL. ExecuteScalar and the DBNull.Value check are untouched. A test should pin that a null strTitle or strFname still behaves as the empty string in the lookup, and that an existing title and path pair is still found.